A player who presses Hint without enough coins only gets the shop today. That player should also be marked as short of coins, so that after a quarter hour online the discount offer appears when the next level starts. This behaviour needs a test.

In GameView.OnBtnHintClicked, a player whose coins are below HintCoin() gets a ShopContext pushed and nothing else. I'm adding a flag, GameData.IsCoinTipUser, to record that this player was told he lacks coins. The discount view probably checks it together with the online time against LocalGlobalSetting.DISCOUNT_INTERVAL_TIME, but I still need to confirm that condition. The new test drives the hint click on a tangram level and checks that the shop is on top. It then sets mOnlineSaved by reflection, starts the next level, and expects "Discount" on top.

That flag, and the last discount show time, are probably stored in prefs. So the test fixture's Saved class must snapshot and restore them, like it already does for the recharge and video prefs. Otherwise one test leaves the coin-tip state or the discount timestamp set, and the next test's outcome depends on test order. I'm adding "PUZZLEBOX_COINTIP_USER" and "PUZZLEBOX_LAST_DISCOUNTVIEW_SHOWTIME" to the keys array.